The guild list window has no test coverage for its join flow. A character without a guild opens the guild list, the server pages in guilds, and each row's button either sends an application, refuses because the guild is full, or withdraws a pending application. Nothing checks that a full guild sends no request, that a guild with room sends a join request under its full name, or that an application the server confirms flips the button to "取消申请" so the next press cancels it. A regression here would go unnoticed, so this path needs a test.

The guild list is driven by server messages. The client sends MSG_LIST_GUILD when the "公会列表" panel opens. It then receives one cResGuildList2Page per guild and a cResGuildList2Fin to finish. Each entry becomes a guildData row under the GuildList grid, and pressing a row's button calls JoinReqMSG. From the rows, the displayed GUILDNAME drops the server prefix, so "S1-Wolf" shows as "Wolf". The outgoing request still carries the full name. I plan to assert both, because it is easy to break one without the other.

The test drives this through LoopbackClient. It clears mGuildName so the character counts as guildless, opens the menu, waits for the list request, and sends two guilds: one with 5 members and one with 50, both capped at 50. Pressing the full row must leave the loopback silent. Pressing Wolf must send MSG_JOIN_GUILD naming "S1-Wolf". I don't trust local state to change the button. Instead I have the server echo a cResGetGuildApplyList containing "S1-Wolf", then wait for buttonText to read "取消申请". A second press must then send MSG_GUILD_UNAPPLY for the same name, which proves the button toggles on server truth.

Rows are built over several frames, so I use FramesUntil to wait for exactly two rows rather than reading the grid once. Cleanup matters because the client is shared across tests. The finally block clears mGuildList and applyGuildNameList and closes "afmenu", so later guild tests don't start with stale guilds or a pending application. The payload field order in the page message is my reading of the existing parser and probably needs checking against it. Only the name, member count and cap carry meaning here.